When the FPGA data clipboard paste reaches a line that is not a 0–65535 number, it stops without saying anything. The stored count is already the full line count and the table is not redrawn. Sending FPGA data with a non-numeric location or start address shows a warning but then sends anyway. Both should tell the user what went wrong. A bad paste should keep and show the good entries before the bad line, and a bad box should send nothing.

In the paste loop, the catch for a line that fails to parse simply returns. By that point FPGADataFileLength already holds the count for the whole clipboard, so it disagrees with what was actually written. The list view and the "Loaded N Values" label are never refreshed, and the user gets no message. I will show "Clipboard line " + (i + 1) + " is not a number" and set FPGADataFileLength to i, so only the entries before the bad line count. Then I break rather than return, so the normal redraw after the loop still runs. A paste of "5\nx\n" should end with "Loaded 1 Values", a single row "5", and the line-2 dialog.

In the send handler, each box check shows "Location box is not a number" and then carries on to the DAQ call, probably using whatever value the field held before. I will reset the cursor and return in both else branches. The closing comment says the cursor is reset on every path, so it has to name this path too. A test should type "2x0" as the start address, clear the dialogs, and click send. It should then see exactly one dialog and an unchanged FPGA image at address 0.